The method that parses the configuration XML builds its result in a local variable with the generic name "obj". That name says nothing about what the variable holds, so the method is harder to read than it should be, especially next to well-named locals such as "utenti", "figure" and "stampanti". I want the local renamed to say that it is the configuration being assembled. Behaviour must stay exactly the same: same parsing, same ordering, same errors.

Today the method loads the XML into an XmlDocument and creates a Configurazione named "obj". It sets Data only when the Intestazione/data node exists, parsing it with ParseExact using the "dd/MM/yyyy HH:mm:ss" format and the invariant culture. It then appends decoded UTENTE and FIGURE nodes to Utenti and Figure in document order, assigns Stampanti from DecodeStampanti, and returns the object. The only problem is that "obj" is a placeholder name. Every other local is named for its content, so this one stands out and tells a reader nothing.

I'm renaming the local to "configurazione", which matches its type and the Italian naming used throughout the method. That is better than something short like "cfg" or "c", because the single-letter locals "u" and "f" are only used inside their loops, while this variable lives for the whole method and is the return value. The rename touches the declaration, the Data assignment, the two Add calls, the Stampanti assignment and the return. Since the variable is local, nothing outside the method depends on its name, and I don't need to change any callers.

Nothing else moves. The existing comments still hold: Data stays at DateTime.MinValue when the header is missing, duplicates are kept, and a missing Elenco_stampanti still makes DecodeStampanti throw. No new test is needed. The existing parsing tests, if there are any, should keep passing unchanged, and the compiler will catch any reference I miss.